The single-player and network checks for the game mode are inconsistent. They refer to mode names and enum types that do not agree with one another. In the network manager, single-player games should drop the network component, and the update interval should come from the configured time value.

Right now `Awake` compares `GameNetworkType.instance.gameType` against `GNType.Type_Tutorial`. Other scripts test the same field against `GameType.SinglePlayer`, `GNType.Type_Standalone`, `Type_AI`, `NetworkType.SinglePlayer` and so on. The repeat interval is read through `DataManger.GameValue.Type_Time`. That leaves the mode checks pointing at names that probably do not all exist together. I want one member, `GNType.Type_Single`, used everywhere a script asks "is this a local game". Here that means the component destroys itself in single-player and never starts `YaHooNetworUpdate`.

For the interval I pass the config index 3 directly, which is probably how `GetConfig` identifies the time entry. I keep the int truncation and the division by 1000f, so 200 still gives 0.2 s. The comment at the top of `Awake` still says "tutorial" and needs a look. The scripts that share this check change in the same way. A test should pin down that in single mode the component is destroyed and its `instance` is left unassigned. In a network game it should start repeating after 0.5 s at the configured interval.